Forms that place the footer bar with its OK, Save, Cancel, Yes and No buttons still need every button wired to the form by hand. Someone has to set each button's dialog result and the form's accept and cancel buttons. Otherwise Enter and Escape do nothing and ShowDialog returns no useful result. I want one call that connects the footer to its form, so new bound dialogs behave the same everywhere.

The footer builds its buttons from the designer's Buttons collection, and getButton returns the Button for a given cylatroFooterType. Nothing sets DialogResult on those buttons or connects them to the hosting Form. Every dialog therefore repeats that work, or forgets it. The enum has several spellings for the same meaning: Ok, OK, Okay, Save, Speichern, Speichern_OK and SpeichernSchliessen all mean "accept", and Cancel, CANCEL, Abbrechen and Abort all mean "cancel". So I group them in one switch. The accept group gets DialogResult.OK and becomes the form's AcceptButton for Enter. The cancel group gets DialogResult.Cancel and becomes the CancelButton for Escape. Yes and No only get their own results, with no keyboard key. Any other type is left as it is. I add this as a method the form calls, probably from InitializeBinding in the new BaseForm-based dialogs. I don't do it automatically in OnCreateControl, because the footer can't be sure which Form should own the accept and cancel roles.

There are edge cases. Null entries in Buttons have to be skipped. If a form has two accept-type buttons, the last one becomes AcceptButton. I also rely on getButton returning a non-null button for every type in the list, which I still need to check. A test should pin three things: an OK and Cancel footer sets AcceptButton, CancelButton and both DialogResults; the aliases map the same way; Yes and No get their results without touching AcceptButton or CancelButton.